The code that reads and writes the dosing machine's external EEPROM is full of bare numbers. It uses log entry sizes of 8, 1500 entries, offsets of 11992 and 12000, totals block lengths of 32, 2 and 4, and raw addresses such as 0x4140, 0x7018 and 0x7020. The same values are spelled out again in the models and view models. This makes the memory layout hard to read and easy to break when one copy changes and another does not. The layout should be expressed through named definitions in one place, and the bytes read and written must stay exactly as they are today.

Right now GetAtividade computes its buffer length as EntrySize times a literal 1500. HasLast and the counting loop both step through entries with a hard-coded 8. When the read stops early, it forces the end marker at index 11992. A wrapped log is rotated into a new 11992-byte array, using 12000 as the total. An unwrapped log is cut down to size * 8 bytes. GetTotais and PutTotais hard-code a 32-byte dosers block, 2 bytes per formula for the execution and cancel counters, and a 4-byte grand total. PutTextos writes to 0x7020. PutAtividade checks against 8 and 12000 and writes to 0x4140 and 0x7018. The same file already uses Constants.Sharp.Log.EntrySize and ExtEepromAddress for some values, so the literals sit next to their own named forms.

The problem is not a wrong result today. The layout is stated in many places that must agree. The 11992 in GetAtividade is really "total log size minus one entry", and the 12000 in PutAtividade has to match the length GetAtividade reads. If EntrySize or the entry count ever changes, the hard-coded copies silently drift apart. The model code that divides by 8 and the formula code that uses 416 and 16 have the same issue.

I'll express every value in terms of what it means. The entry count becomes Constants.Sharp.Log.Count. The derived offsets become dataLenth minus EntrySize, and the stride becomes EntrySize. The totals block sizes move into named Total sizes: DosersTotalSize, FormulaExecsSize, FormulaCancelsSize and FormulaTotalSize. Cancels get their own name even though they are also 2 bytes, because they are a separate field. The raw addresses become ExtEepromAddress.Log, LogLastEntry and Cadastro, next to the TotalDosadores-style members already used. PutAtividade needs a full-log size, so Log.Size has to be defined as EntrySize times Count. If it differed, the "is the log full" check would disagree with GetAtividade. I prefer deriving 11992 and 12000 from dataLenth over adding separate constants, because one source of truth is the whole point.

Some things stay as they are: the 150-entry read chunk, the `i < 10` stop check and the comments that cite 12000, 11992 and 1500 as examples. Those comments remain correct as long as the constants hold their current values. In the rotation, sz is (size + 1) * EntrySize and cnt is dataLenth - sz. The result length is dataLenth - EntrySize, so the copy sizes still add up once the marker entry is dropped. The size != Count check keeps the "no marker found" case out of the rotation.

The same replacement has to happen in the other places that know the layout. These include Total's Dosadores array and Formulas capacity, and the EntriesCount and Length divisions by 8. They also include the formula serialisation and parsing (416, 16, 4 and 100) and the Cadastro string lengths. The activity description switch also changes, so its masks and cases use LogStatus members instead of 0x0f, 0xf0 and 0x00 through 0x20. The constants and enum members themselves need to be defined with exactly the current values.

Tests should pin down byte-for-byte behaviour at the current values. An unwrapped log with ten entries returns 80 bytes. An empty log returns a zero-length array. A wrapped log with size 10 returns 11992 bytes starting from what was byte 88. PutAtividade with data shorter than one entry writes a single 0xff at the log address. Data shorter than the full log also writes 0xff after the data and at the last-entry address. PutTotais should consume 32 + 4 × formula count + 4 bytes from its input.